The greenhouse simulation model has collected clutter that makes it harder to read and produces compiler warnings. Some local variables are computed and never used: leftover debug values around the CO2 dosing calculation, and a second reading of the leak-ventilation setting. There are also explicit conversions to double on the hour value where the compiler already converts on its own, and a stray empty statement. I want this cleaned up with no change in behaviour: every simulation result and output file should stay exactly the same.

The model's step routine has built up dead code. During initialisation, `minimaalVentiledMpsec` is computed from the "lekVent" key with the same `Math.Max(..., 0.5)` clamp that the next line uses for `lekVentperMpsec`. Nothing reads it. In the CO2 section, `y5` through `y10` rescale `Pheat`, `CO2gift`, `maxZuiver`, `Zuiver`, `WKKvoorCO2` and `KetelvoorCO2` by `3.6e7`. They look like values someone once watched in a debugger. They are never read and only produce unused-variable warnings.

Removing them cannot change results. Each is a plain arithmetic expression over values that are already computed, with no calls and no assignments to shared state. The values they were built from are still used in the lines that stay: `Zuiver`, `PthermKeteluit`, `WKKvoorCO2`, `KetelvoorCO2` and the `maxZuiver` sanity check. Dropping `minimaalVentiledMpsec` removes one extra `inifile.ReadDouble` on "lekVent". The same key is still read for `lekVentperMpsec`, so that setting is still used. I assume `ReadDouble` is a pure lookup, but I'll glance at it to confirm it has no side effect, such as writing defaults back.

The `Convert.ToDouble(uur)` calls around `ZuivereCO2.Table1` and `SpTabel.Table1` are there to get a double into a table lookup. C# already converts the hour implicitly if it is an integer type, and the call does nothing if it is already a double. The one risk is overload resolution. If `Table1` had an overload that takes an integer, passing `uur` directly would pick a different method. I need to check the `Table1` extension or helper signatures before I simplify. If there is only a double-taking version, the result is identical. The same pattern appears with the CO2 fill curve and the CHP profile elsewhere in the project, so I'll handle those in the same pass to stay consistent. The division in the summary output where `Convert.ToDouble` wraps the counters needs extra care. If the numerator were also an integer, dropping the conversion would turn it into integer division. So I'll check the declared type of each numerator there before touching it.

The doubled semicolon after `datasheetKoeler.Table1(vSpKoeler, 2)` in the cooler loop is an empty statement. Removing it is purely cosmetic and does not affect the `while (Tkas > vspvent)` loop or its break at `vSpKoeler > 1.01`.

I'm deliberately not going further. The `3.6e7` scalings might suggest these quantities belong in a log or output column. But the task is a no-behaviour-change cleanup. Adding output would change result files and belongs in a separate decision. Likewise, I'm not touching the `Console.WriteLine` diagnostics, since they are active checks rather than dead code. In the same spirit, the data-log accessors for the heat-pump thermal power should use the column index from `PthermWP()` rather than repeating a literal 23. That keeps the setter, getter and index definition from drifting apart, and it is worth checking that the index method still returns the same column.

For verification, the strongest check is a regression run. Run a full simulation year on a fixed input set, both with `Model.CO2inPaprika` on and off so that both the table-driven and the fixed setpoint branches are covered. The output file must match byte for byte, including the daily average ppm, the winter and summer 24-hour temperatures, and the CO2 dosing totals. A build with warnings enabled should also show the unused-variable warnings for these locals are gone.